This file, like several others in the project, imports namespaces it never uses: BelriVel.Framework.Helpers, BelriVel.eFiscali.ObjectsLibrary.Common and BelriVel.eFiscali.SharedObjects.Params. The clutter hides the file's real dependencies and keeps references alive across projects. These directives should go, and behaviour should stay exactly the same.

The file's header pulls in BelriVel.Framework.Helpers, BelriVel.eFiscali.ObjectsLibrary.Common and BelriVel.eFiscali.SharedObjects.Params. As far as I can tell, nothing in the body resolves a type through them, so they are dead imports. They make the file look as if it depends on the Params and ObjectsLibrary.Common namespaces, which gets in the way of untangling or moving those namespaces later. Other files in the same area carry the same leftover directives, so I'm cleaning them up together rather than leaving one file inconsistent.

Deleting the three using lines is the right scope. Adding aliases or touching the body would make no sense when nothing uses them. The risk is that some type or extension method actually does resolve through one of these namespaces, especially an extension method from Helpers, which is easy to miss. I still need to confirm that with the compiler rather than by reading. There is no runtime behaviour to test, so the check is a clean build of this project and its dependents with no new errors or ambiguity warnings.